When SF20Example is given a commands file that does not exist, it does not report that up front. It should stop at once with a clear "file not found" message and exit code 2, the same code as a wrong command line. Scripts can then tell a typo apart from a printer that did not answer.

Main only checks that it gets one or two arguments. On a wrong count it prints the usage line to stderr and returns 2. The optional second argument, the commands file, is taken on trust. A missing path probably shows up only later, when the file is opened, maybe after the UDP or serial destination is set up. It could then end as an exception or be mixed up with exit code 1, which means the printer failed.

I'll add a second early check: when args.Length is 2 and IO.File.Exists(args(1)) is false, print "file comandi non trovato:" with the path and return 2. I'll update the header comment's exit-code line to cover this case. Doing the check before any connection keeps the printer untouched. I'll also drop Imports SF20_NET; the build still has to confirm nothing here uses its types unqualified. A test should cover three cases: a missing path returns 2, an existing path passes, and a single argument is unaffected.